The generic helpers in PathfindingUtils (Clone2DArray, Copy2DArrayTo and Copy2DArrayFrom) do not work when called from managed code. For any element type, the per-type native method pointer they hand to the IL2CPP runtime is never filled in, so each call goes to the runtime with an empty method reference and fails or crashes. Each of these helpers should resolve the correct native instantiation for the requested element type the first time it is used with that type. Pathfinding code that clones or copies 2D grids through these utilities should then just work.

Each of the three generic methods has a private nested static class, for example MethodInfoStoreGeneric_Clone2DArray_Public_Static_Il2CppObjectBase_Il2CppObjectBase_0<T>, that holds a static nint Pointer field. The wrapper methods (marked CallerCount(2)) probably read this Pointer when they build the native invoke. Right now the field is only declared and never assigned, so it stays at zero for every T. That means the runtime gets a null MethodInfo. This is the whole cause: the non-generic NativeMethodInfoPtr_* fields give the open generic definition, but nothing ever builds the closed instantiation for T.

The fix is to set Pointer in the field initializer of each nested generic class. The chain starts from the open method pointer. il2cpp_method_get_object turns it into a managed Il2CppSystem.Reflection.MethodInfo. I then call MakeGenericMethod with a one-element Il2CppReferenceArray<Il2CppSystem.Type>. That type comes from Il2CppClassPointerStore<T>.NativeClassPtr through il2cpp_class_get_type and Type.internal_from_handle. Last, Il2CppObjectBaseToPtrNotNull and il2cpp_method_get_from_reflection turn the result back into a native method pointer. Because the holder class is generic in T, the CLR runs the initializer once for each closed type. So the reflection cost is paid once per element type and cached, and I need no dictionary or locking of my own. Resolving on every call inside the wrapper would also work, but it would repeat reflection on every call. A static constructor would do the same as the inline initializer and adds nothing.

I have to write three nearly identical initializers. Each one must use its own NativeMethodInfoPtr_* constant. Swapping them would quietly bind Copy2DArrayTo to the Clone2DArray body, so I will check each name carefully.

There are edge cases. If Il2CppClassPointerStore<T>.NativeClassPtr is zero for some T, because the type is not registered or injected into IL2CPP, the initializer will probably throw. Since it runs inside a type initializer, the caller would see a TypeInitializationException, and that T stays broken for the rest of the process. That is acceptable, since such a T could never work, but it is worth knowing when debugging. Initialization order also matters. The outer NativeMethodInfoPtr_* fields must already be set when a nested class first initializes. They are probably set in PathfindingUtils' static constructor. Touching the outer class's static member should trigger that constructor first, but this still needs a look. IntPtr.Zero is passed as the reflected class argument, which is the usual choice for static methods.

A test should call each of the three helpers with at least two different element types. It should check that Clone2DArray returns an array that is equal to the source but separate from it. It should also check that Copy2DArrayTo and Copy2DArrayFrom move data in the right direction. Using two types confirms that the per-T caching does not leak one instantiation into another.